When the inventory UI is built, the crafting menu copy under the inventory never gets its inventory reference. The reference is written onto the crafting-menu prefab asset instead. The prefab gets changed at runtime, and the copy that is shown may not know which inventory to craft from. The prefab should stay untouched, and each shown menu should point at the current inventory.

Both branches of the inventory build, the one that creates a new inventory object and the one that reuses createdInventory, call Instantiate(craftingMenu, …) and throw away the result. They then set craftingMenu.GetComponent<RecipeSet>().inventory, which writes to the prefab rather than the instance. It seems to work only because later copies inherit the stale value. It also leaks state onto the asset. The test scene setup also assigns recipeSet.inventory on the prefab, which probably hid the bug, so that assignment has to go too. The fix is to keep the GameObject that Instantiate returns and set RecipeSet.inventory on that copy in both branches. A test should pin down that after a craft, the prefab's RecipeSet.inventory is still null while crafting still works through the instantiated menu.

Separately, the method that ends by assigning furnaceProgress = slider does not call clean(), unlike the build path, which ends with clean(). I'll call clean() there too, so the furnace UI build finishes the same way. What clean() removes is worth a quick check to be sure it is fine at that point.